The element-to-template mapping in Utility no longer lines up with the shared enums. The rest of the converter now refers to UML types and diagram types by their new names: Actor, OpaqueAction, UseCase, Custom and so on. This file still uses the old AllUmlTypes and DiagramTypes member names, so it no longer fits the rest of the code. I want it moved over to the current names. Actors, requirements-style diagrams, use-case diagrams, dependencies and actions should keep getting the same templates and kinds. That way the SVG converter builds again and renders these elements as before.

Right now the template selection in Utility switches on an element's UML type and the diagram type. For a typed element whose type is an actor, it sets templateUmlType to the actor type's name and stops there. The same happens for an instance specification with an actor among its Classifiers, and for a lifeline that represents an actor. On what the code calls a requirements diagram, it forces the Class template for several cases: the stereotype branch, Dependency, Generalization and Realization, and actions. Actions there also get the kind "procedural script". On a use-case diagram, the fallback template is the literal "actor". All of this is spelled with AllUmlTypes.Actors, AllUmlTypes.Action, DiagramTypes.RequirementsDiagram and DiagramTypes.UseCaseDiagram.

The cause is that those member names are going away across the converter. The connector builder already compares against DiagramTypes.UseCase and DiagramTypes.Object, and uses Association, Extend, Include, Dependency and CollaborationUse without the Uml prefix. Utility has to use the same vocabulary or it stops compiling. The mapping I'm applying is Actors to Actor, Action to OpaqueAction, RequirementsDiagram to Custom and UseCaseDiagram to UseCase. I'll also drop the UseCases using directive, which this file no longer needs.

I'm doing a straight rename rather than adding aliases or keeping old members marked obsolete. The other files are already switching to the new names, and two names for one value would only spread confusion. One catch: in this file the enum is not only compared, it is also turned into text. AllUmlTypes.Actor.ToString() produces "Actor", while the old code produced "Actors". Whatever resolves templates by that string has to accept the new spelling, so I still need to check the template lookup. The separate literal "actor" used for use-case diagrams is a fixed string and does not change.

There are two semantic edges. First, requirements diagrams now map to DiagramTypes.Custom. If Custom covers other custom diagram kinds besides requirements diagrams, those would now also get the Class template and the "procedural script" kind. The comment still talks about requirements diagrams, so I should confirm that Custom really is how they come through. Second, the action case becomes OpaqueAction. If other action types used to be reported as Action and reached this case, they would now fall through. That is worth a look in the enum and wherever UmlType is assigned.

The other Actors references need the same treatment as these, and the switch case labels have to stay distinct after renaming. I'll check that no other spot still uses the old members, here or in the files I haven't touched yet. The compiler will catch those, except for string comparisons against "Actors".

A test should pin down a few things. A property typed by an actor should yield the actor template, and so should an instance specification classified by one and a lifeline representing one. On a Custom diagram, a dependency, generalization or realization should yield Class. On a Custom diagram, an OpaqueAction should yield Class with kind "procedural script". The use-case fallback should still give "actor". Each of these should render the same output as before the rename.